Measurement records can be marked as synchronized even though they never reached the cloud. When the cloud check fails, the local change is treated as already uploaded, and the S3 upload flag is never cleared after processing. Local changes must not be lost silently, and the flag should reflect reality.

Right now `IsUploadRequired` catches any exception, logs it through `SyneNix.Logger.LogException`, and returns false. The comment admits the caller then marks the record as synchronized. So a network error or a malformed response makes a local change look as if it was already in the cloud, and it is never sent. The safer default on failure is to return true. The worst case is then a redundant upload rather than lost data. I'm keeping the catch and the logging as they are and changing only the return value.

Separately, `UpdateIsS3UploadRequired` always writes true for the detail, whatever happened. The flag therefore never clears, and processed measurements probably keep getting picked up again. I'll write false once the measurement has been processed. I still need to check that callers invoke this only after a successful upload, because otherwise clearing the flag there would hide failures.

Tests should pin down three things. An exception in the cloud check must lead to an upload attempt and leave the record unsynchronized. A processed detail must end with its S3 flag set to false. A failed upload path must leave the flag alone.